The message-box helpers in GoshopClient.Config each declare a result variable, give it a placeholder value that is never used, assign it the dialog result and then return it. This is clutter. The helpers should read plainly, with no change to how they behave.

MessageBox starts res at DialogResult.None and ErrorBox starts it at DialogResult.OK. Both overwrite it right away with the value from System.Windows.Forms.MessageBox.Show or from the inner MessageBox call, and then return it. The starting values are never read. They even differ from each other, which hints at a meaning they don't have. I'll return the call's result directly and drop the variable. Adding a default for some failure path would be the wrong fix, because no path ever reaches those defaults. The rest stays as it is: the null-caption fallback to owner.Text, with its comment that owner must then not be null, the "Błąd" caption, and the message plus "\r\n" plus stack trace text.

This is a pure refactor, so nothing else needs to change. Showing real dialogs in a test is awkward. Any test should simply confirm that the returned DialogResult is the one the dialog gives back, in both helpers.